In the template editing form ("Макет"), users add material and work lines through the grids' built-in empty bottom row, and there is no visible way to remove a line. On Mono that empty row is unreliable. New lines are hard to start, edits in them are not always committed, and tests have to insert rows straight into the data set instead of going through the form. Users should be able to add and delete material and work lines with clear "Добавить" and "Удалить" buttons above each grid. Lines entered this way, including combo-box and numeric values, must be saved correctly, and an empty work line must still be skipped.

Today the product grid `dgTemplateproduct` and the work grid `dgWork` keep the default `AllowUserToAddRows`. A new material or work line therefore begins as the grid's placeholder row. The save path in the code-behind works around this. After `EndEdit` on the binding sources and a successful `Check(true)`, it turns `AllowUserToAddRows` off on both grids so that no new rows appear during `CheckChanges` and `UpdateAll`. Nothing in the form deletes a line.

The placeholder row is the weak spot under Mono. The code-behind already notes that the Mono grid does not see rows that arrive after it is bound. The test could not drive the placeholder row at all, so it called `TEMPLATEPRODUCT.Rows.Add` and `TEMPLATEWORK.Rows.Add` directly. That means the real input path, a user typing into a new line, is untested and probably broken.

I will put a `BindingNavigator` in each group box. Each one is bound to `tEMPLATEPRODUCTBindingSource` or `tEMPLATEWORKBindingSource` and keeps only two `ToolStripButton`s, wired as `AddNewItem` and `DeleteItem`. They use the existing `add` and `delete` images and the texts "Добавить" and "Удалить". I set the move, count and position items to null so only those two buttons appear. This is a stock control, and it calls `AddNew` and `RemoveCurrent` on the binding source with no handlers of my own. The order form gets the same treatment for its template list, so the forms stay consistent. Trying to fix the placeholder row itself would mean fighting Mono's grid. With explicit buttons, I can set `AllowUserToAddRows = false` on both grids in the designer. Then the toggle in the save path becomes dead code, and I remove it.

Each navigator is added to its group box's `Controls` after the grid. Docking runs in reverse z-order, so the toolbar should claim the top strip and the grid should fill the rest. That is probably right, but I need to check it visually in both group boxes. Both navigators need `BeginInit` and `SuspendLayout` at the start of `InitializeComponent`, and `EndInit`, `ResumeLayout(false)` and `PerformLayout` at the end, the way the designer emits them. They also need field declarations.

There are two edge cases. First, under Mono the binding source may not move its `Position` to the row that `AddNew` created, and then the grid would edit the wrong line. The load code should call a helper such as `MonoBinding.FollowAddNew` on both sources before binding the grids. It should also switch the combo cells over with `MonoComboCell.Use`, so that choosing a material or work actually sticks. Second, a line the user adds but leaves empty still has to be dropped at save time, as it is now. I need to confirm that the existing `Check` and `CheckChanges` logic still does this for rows created through `AddNew`.

The test should work only through the form. A helper clicks the navigator's `AddNewItem` and finds the new row from the binding source's `Position`. It then types values into the cells from the third column on, using the combo box, `NumericUpDown` or text editor as the cell requires. It adds one product line with quantity 10, one work line, and one empty work line. After OK, it asserts that no message boxes appeared. It checks that the stored `KOLF` for `KOL = 10` is 10.5 and that `SUMMA` for `CEN = 150` is 300, which proves the computed fields ran. It checks that exactly one `TEMPLATEWORK` row exists. Reopening the template must show the saved title.